The file annex viewer and editor misbehaves in several ways. Opening a file with no extension throws instead of being handled. Two annexes that share a filename but differ in extension can return the wrong file's data. Temporary files stay locked or left on disk after editing, because readers are not closed and a ".tmp" sibling of the temp file is never removed. One branch of the display logic returns early even when it has not shown anything, so the normal engine path is skipped. Each of these should work correctly.

Right now the extension is taken with `(Path.GetExtension(pathfilename) ?? string.Empty).Substring(1)` in two places. When the path has no extension, GetExtension returns an empty string, and `Substring(1)` on an empty string throws ArgumentOutOfRangeException. I'll use `TrimStart('.')` instead. It gives the same result when there is a leading dot and an empty string when there isn't. I could add a length check, but TrimStart handles both cases in one call and leaves the later `ToUpper().Contains(...)` checks as they are.

The lookup that selects `an.dane` from `file_annex` joined to `file_annex_spec` filters only on `name_table` and `filename`. ExecuteScalar then picks whichever matching row comes first. So "report.pdf" and "report.docx" under the same table can collide. I'll add `upper(an.extension)=upper(:extension)` and bind `_extension`. Comparing case-insensitively avoids mismatches between the upper-cased extension used elsewhere and the stored value. I still need to confirm that `_extension` is filled before this query runs, that it has the same dot-less form as the stored column, and that existing rows actually have `extension` populated. Otherwise this stricter filter will return nothing for them.

On resources, both places that read a whole file via `fileReader1.ReadBytes` leave the reader open. That holds a handle on the temp file, so the later `File.Delete` can fail, and the user may not be able to save the file again. I'll close the reader right after reading. A `using` block would be cleaner, but the reader is declared some way above these lines, so an explicit Close is the smallest correct change. The cleanup after setting `reportFile.Attributes` deletes `tempName_2` but not the ".tmp" file made alongside it, probably by the editing application or the save step. I'll delete that too via `Path.ChangeExtension`.

The early `return` currently sits after the inner block in the display code. It therefore fires on every pass through the outer branch, even when nothing was shown, and `Enjines = false` plus the code after it is skipped. Moving it to just after the block that sets the PictureBox and unloads the PDF viewer, inside the block that encloses it, means it returns only when that enclosing block runs.

Tests should cover these points. A path with no extension should not throw. Same-name annexes with different extensions should each load their own data. Temp files, including the ".tmp" sibling, should be gone after editing. The fall-through path should reach the engine logic.